In the front panel, the child forms hosted inside panels (the 3ch recorder, clip player and playlist player views, plus the 1ch player views and the bin view) show their own window border and title bar. That looks broken and wastes space. They should look like flat, borderless parts of the parent panel.

In this file, the 3ch views are built in a per-row loop. A FrontPanel3chViewRecorderForm goes in for recorder channels, and for player channels a FrontPanel3chViewClipPlayerForm plus a FrontPanel3chViewPlaylistPlayerForm, the playlist one starting hidden. Each is created with TopLevel = false and a Location offset by row * ROW_HEIGHT + 5, then added to panel3ch. Setting TopLevel to false only lets a Form sit inside a control. The form keeps its default sizable border and caption, so each row shows a window frame. Every hosted form needs FormBorderStyle.None.

I could change the border style in each form's designer. But those form classes may also be used in other places, and setting the style at the point where the form is embedded keeps the choice next to TopLevel = false. So I add it to the object initializers here, and in the same way to the bin view, the 1ch clip and playlist player views, and the form that hosts those 1ch views. The channel and transfer views stay as they are for now. Removing the border probably changes the client size. The rows still use the same ROW_HEIGHT offsets, so I should check that the rows still line up and do not leave gaps. A check should confirm that every embedded form reports FormBorderStyle.None after it is built, including the playlist form that starts hidden.